When an upload result gives a locally created task its server id, the task row moves to the new id, but its facings still point at the old local id. After the first upload, a task's facings no longer show up under it and are probably left out of later uploads. The facings should follow their task to the server id. The repository file also has to build against the current database-execution helper and needs the table-name and column-name lookups that its raw SQL already uses. Repository behaviour should otherwise stay as it is.

In the upload-result path, the code runs a raw SQL update on CollectableTaskEntity. It sets WasChangedSinceLastUpload to 0 and rewrites Id from localDbId to serverTaskId, then checks that exactly one row changed. Nothing touches CollectableTaskFacingEntity. Its TaskDefinitionId still holds the local id, so once the task has its server id those facings are orphans. As I understand it, InsertOrReplaceTaskAsync already moves facings when a task's id changes. This path should do the same, so a task looks the same whichever route gave it its server id.

The statement is built with SqlTableName<T>() and SqlFieldName<T>(expr). Nothing in this class defines them, so I add both as private static helpers. They must return the names sqlite-net really uses, or the raw SQL will name columns that do not exist. SqlTableName reads the [Table] attribute's Name and falls back to the class name. SqlFieldName takes an Expression<Func<T, object>>. A value-typed property such as the bool WasChangedSinceLastUpload reaches it wrapped in a Convert node, so I unwrap that first. Then I take the MemberExpression's member and read [Column] Name, falling back to the member name. The alternative is to hard-code table and column strings, but they would break silently if an entity is renamed or gains a mapping attribute. Loading the facings through the Table<T>() API and saving each one back would cost a round trip per row where a single UPDATE does the job.

I put the facing update right after the task update and before the row-count check, on the same connection and under the same database mutex that ExecuteAsync holds. If the task update matched zero rows, the facing update matches by the same local id and most likely changes nothing, or moves stray facings that already belonged to that id. Either way it adds no new failure mode. A task with no facings simply updates zero facing rows. The existing error report with both ids still fires when the task row count is not 1.

The file also has to compile. Every ExecuteAsync call here passes readOnly: and operationName:. The helper these calls go through appears to take ensureInitialized: and caller: now, which I still need to confirm against its declaration. I rename the arguments at each call site: the incomplete-count, collected-facing-count, task-count, active-batch-info, upload-result and complete-uncompleted calls. The old name was also misleading. ProcessGroupUploadOperationV2ResultAsync and GetUncompletedTasksAndComplete write to the database, yet they were marked readOnly: true. The new names describe what the argument means. I use nameof for caller, as before.

The extra usings, System.Reflection for GetCustomAttribute and System.Linq.Expressions for the expression types, come along with the helpers. Other files in this change rework related code, such as the batch replace no longer using RunInTransactionAsync, and the entity comparison and mapping profile. I leave those to their own files and keep this one to the id move and the build fixes.

Tests should create a local task with several facings, process an upload result that assigns a server id, and check three things. Every facing is found under the server id. None is left under the local id. The task is no longer flagged as changed. A second test covers a task with no facings and checks that the path still succeeds. For the helpers, I want checks that SqlFieldName returns the [Column] name when one is set and the property name otherwise, for both a value-typed and a reference-typed property, and that SqlTableName respects [Table].